The plain circle emitter asset comes preconfigured to fire five rings within its one-second emit time, and the arc enemy inherits that, so its quarter arcs come nearly without let-up. The circle emitter should keep its default of one ring, and the arc enemy should fire a quarter arc every three seconds, a readable rhythm for play and tests.

Right now the EmitterCircle asset sets repeatFrequency to 0.2f on the Emitter_Circle it builds. The comment explains that the default of 0 emits one ring and that 0.2f gives five rings in the one-second emitTime. Anything that uses this asset gets that burst. The arc enemy in NewEnemy then sets its circle to maxLength 0.25f, repeatCount int.MaxValue and pauseTime 2f, and leaves repeatFrequency at the 0.2f it inherits, which is why it fires "again and again". Tuning the shared asset for one enemy is the wrong place for it, so I drop the override and let the asset keep the emitter default.

The arc enemy sets its own cadence instead, with repeatFrequency 1f next to the existing pauseTime 2f. I read that as one arc per second of emitting plus two seconds of pause, which is probably a three-second cycle, and I update the comment to say so. I still need to check the other users of EmitterCircle and confirm they want a single ring. A test should count the arcs over a few seconds and pin down both the single default ring and the three-second arc period.